Check cells in a three-state column whose values are numbers lose the indeterminate state. Reading a number, the grid shows anything non-zero as checked, so a stored 2 is never displayed as indeterminate. Writing, setting such a cell to indeterminate replaces its numeric value with nothing instead of a number. A numeric three-state column should behave like a CheckState column. Zero is unchecked, one is checked and two is indeterminate, and this should hold both when the cell is displayed and when the user clicks it.

When reading, GetCheckStateFromObjectValue converts a numeric value with Convert.ToDouble and returns Unchecked for 0 and Checked for everything else. A missing value is indeterminate in a three-state cell. When writing, the setter stores a CheckState value as it is. For any other type it stores null whenever the state is Indeterminate, before it checks the type at all. For numeric types it converts 1 or 0. So an int column can never hold or show the third state. Both directions need fixing, or a value will not survive being written and read back.

For reading, a number equal to (int)CheckState.Indeterminate counts as indeterminate, but only when cellTypeFlags has ThreeState. A two-state cell keeps reading 2 as checked, as it does today, and any other non-zero number stays checked. For writing, null stays the indeterminate value only when valueType is null, bool or string, since those cannot hold a third state. Numeric types then go through Convert.ChangeType((int)state, …), which yields 0, 1 or 2 and matches the CheckState enum values. I keep the existing catch fallback for types that cannot take the conversion. The doc comment needs to mention that 2 is indeterminate in a three-state cell.

Tests should cover several cases. An int 2 in a three-state cell reads as Indeterminate, and the same value in a two-state cell reads as Checked. A decimal or double 2 reads the same way. Setting Indeterminate on an int cell stores 2, not null. Bool and string cells still get null. The auto-filter groups check cells by their CheckState, so its items for numeric columns probably change as well, and that is worth a look.